The upload page turns away some extensions, such as vbs, asp, aspx and js, with the "illegal file types" message. Many other server-handled types still get through, including asa, asax, ashx, asmx, config, cshtml, shtml and master. These should be refused in the same way.

Right now the upload handler tests strExtension against a chain of equality checks. The last few are "vbs", "asp", "aspx" and "js", and any match sets lbMSG.Text and returns before the file is saved. Everything else goes through. Other ASP.NET and IIS handler types never appear in the chain, so they are accepted like ordinary files.

I want a small change that keeps current behaviour for every type that is allowed today. That rules out turning this into an allow-list, so I'm appending more OR terms to the same condition. They are all ORs, so the nesting of parentheses doesn't affect the result. I still need to check two things: that strExtension is lowercased before this point, and that the leading dot is stripped, since the literals are bare lowercase names. Other upload pages may keep their own copy of this list and probably need the same additions. A test should upload each new extension and check that it is rejected with the message. It should also check that a common extension like jpg is still accepted, and, depending on how strExtension is normalized, that an uppercase variant is rejected too.